Loading a row from this data object fails with an exception whenever one of its text columns is NULL in the database. TimelineName, StorageName, AssetItemName, AssetItemDisplayLsmKey and AssetVirtualDisplayLsmKey can legitimately be empty for some records, but one such row breaks the whole load. These columns should behave like the numeric ones: a NULL value should be tolerated, and the property should end up as an empty string instead of throwing.

The reader loop switches on the column name and assigns each property. The numeric columns are already read with a DB null check. The string columns call _dataReader.GetString(CounterLoop) directly, and a comment on TimelineName even says they are read without the check. GetString throws on a DBNull value, so any row with a NULL in one of those five columns aborts the read. The fix follows the pattern the numeric cases already use: test IsDBNull(CounterLoop) first and only call GetString when a value is present.

For the fallback I choose string.Empty over null. Callers probably concatenate or display these names without guarding for null, and an empty string keeps those paths safe. The trade-off is that a NULL can no longer be told apart from a real empty string. I need to check whether anything downstream depends on that difference. The TimelineName comment has to be rewritten, because it would otherwise describe the opposite of what the code now does. A test should feed a reader row where each of the five string columns is NULL and assert that the properties come back as empty strings with no exception. A second row with normal values should confirm those values still come through unchanged.